The scripted run plays through the levels and then stops at one summary line saying which levels are completed or open. It never returns to the menu, so nobody checks that the level-select screen reflects the progress just made. The run should go back to level select after the levels and report what that screen now shows.

At the moment the program destroys the `menu` object just before it builds the `Level` scene. After the reward loop it prints one line built from `DataManager.Instance.isLevelCompleted` and `isLevelActive` for the first three levels of pack 0. That checks the saved data but not the UI that players really see. Since the menu is already gone, there is nothing to come back to. So I'll hide the menu with `SetActive(false)` and keep it alive, instead of destroying it. Rebuilding a new menu would also be possible, but keeping the existing one is closer to what a scene change back to the menu looks like.

At the end I'll destroy `levelScene`, turn the menu back on, and call `ui.changeScreen(ScreenName.LevelSelect)`. Then I'll print the current pack plus `Levels(select)`, probably the existing helper used earlier to describe the select screen. That line replaces the old data-only summary. One thing still needs a look: whether `menu`'s components handle being turned off and on again, and whether `Destroy` is deferred, so that level objects stay around briefly. The output should pin down that level 1 shows as completed and the next level shows as unlocked on the select screen.